The bridge between the AI tools and AutoCAD does nothing yet. Every member throws "not implemented", so tools cannot get the connection status, cannot send a LISP expression or command line to the active drawing, and cannot reach the drawing-job manager. The bridge should hold the AutoCAD connection and report status. It should forward requests and refuse empty ones. It should give each bridge a single job manager that is cleaned up when the bridge is disposed.

Today BridgeService is only a shell: the constructor, Adapter, Jobs, Status and Forward all throw NotImplementedException, and Dispose is empty. Since the COM adapter now does the real work, I want the bridge to stay thin. It stores the adapter, rejecting null. Status goes straight to GetConnectionStatus and lets any exception through, so callers can show DISCONNECTED. Forward passes to Execute. Forward rejects null or whitespace itself with the same Malay message "Arahan kosong.", even though the adapter checks too, so the error comes from the bridge's own parameter.

The job manager is one per bridge and takes the bridge in its constructor. I create it lazily instead of in the constructor, because building it needs `this` and most callers never touch jobs. A lock on a private gate covers both the lazy creation and Dispose, so concurrent tool calls cannot make two managers. I'm not sure whether CadDrawingJobManager implements IDisposable, so Dispose casts through object and disposes it only if it does. That needs a look. Tests should pin down that Status starts with "AutoCAD " and names the active drawing, that Forward returns the adapter's "SELESAI | ..." reply, and that disposing twice is harmless.